Several output and query paths for acupuncture cure-type parts break on ordinary data. When a part's sequence, name, content, or file fields contain characters like an apostrophe, ampersand, or angle bracket, the XML string is malformed and the HTML summary renders wrongly. Loading headers with no filter builds invalid SQL. Looking up a part by a non-ASCII name, such as Chinese text, finds nothing even when the row exists. I want all of these to work: well-formed XML and HTML for any text content, a valid header query whether or not a filter is given, and name lookups that match Unicode names.

The XML serializer builds each element by hand, wrapping attribute values in single quotes and concatenating the raw `CureTypePartSeq`, `CureTypePartName`, `CureTypePartContent`, `CureTypePartPictureFile` and `CureTypePartVideoFile` strings. Acupuncture content often has free text, so one apostrophe closes the attribute early and an `&` or `<` makes the document unparseable. The HTML summary builder has the same problem: it drops the same five fields straight into `<span>` markup inside `MsoNormal` paragraphs, so markup-like text is interpreted instead of shown.

For the XML I plan to pass each value through `System.Security.SecurityElement.Escape`. It escapes `<`, `>`, `"`, `'` and `&`, which covers the single-quoted attributes here. I prefer it to a hand-written `Replace` chain, which could miss a character or escape `&` in the wrong order. Each field is already inside a `!= null` guard, so a null never reaches the escape call. For the HTML I plan to use `System.Net.WebUtility.HtmlEncode`, which also encodes the characters that matter inside element text. That path has no null guard, but `HtmlEncode(null)` returns null and string concatenation treats null as empty, so a missing field still renders as an empty value, as it does now. Both are framework calls and need no new dependency. I am assuming these five properties are strings; the null checks suggest they are, and the escape call would not compile otherwise.

The header loader builds its SQL with `WHERE XCurrent = 1` already in the base string. When `sFilter` is null or empty, the else branch then appends `WHERE AcuCureTypePart.XCurrent = 1`, giving two `WHERE` keywords and a statement the server rejects. The fix is to append the condition with `AND`, matching the filter branch. The condition is redundant with the one already in the base string, but it is harmless, and keeping it keeps both branches the same shape. The filter branch concatenates `sFilter` directly after the base `WHERE` clause, so it only works if callers pass text starting with a connector like `AND`. That still needs a look at the call sites before I change anything there.

`FindByCureTypePartName` compares `CureTypePartName` against a plain `'...'` literal. On SQL Server that is a non-Unicode literal, converted through the database code page, so Chinese or other non-ASCII names turn into question marks and never match. Prefixing the literal with `N` makes it an nvarchar literal. The existing doubling of single quotes and the `?? ""` fallback stay as they are. I should probably check whether other `FindBy...` methods in this class have the same non-Unicode literal. I am leaving them alone here, though the same prefix would likely help them.

Nothing else in the file needs to move for these changes. The XML reader side should already decode standard entities when it parses attributes, but it is worth confirming that values round-trip unchanged rather than arriving double-escaped.

Tests should build a part whose name and content include an apostrophe, an ampersand, `<` and `>`, and a non-ASCII name. The XML output should then parse with a standard XML parser and return the original values. The HTML output should contain the encoded forms rather than raw markup. Calling the header loader with a null and with an empty filter should produce SQL with exactly one `WHERE` that runs. `FindByCureTypePartName` with a Chinese name should find the stored row.